Decorator authors can only pass alternatives to SimulateMethod positionally, as (reference, delegate) tuples. They also want to name each alternative by its role, in any order and leaving out the ones they don't need: start: with simulation: for actions, and defaultMethod: with debugReference:, factoryDefenseReference:, customSimulation: and simulation: for functions. They also want a flat form where each reference is followed directly by its delegate. Every existing positional call must keep binding and behaving exactly as it does now, including the configuration lookup by concrete decorator type and method name.

Today SimulationDecoratorBase offers SimulateMethod overloads that take the real call plus tuple alternatives. Each one forwards to _invoker.InvokeWithSimulation with the overload-managed method name and _currentType, which comes from GetType() so that the key is the concrete decorator. There is no way to name an alternative by its role, and there is no flat reference-then-delegate form.

The obvious route is to add the named overloads next to the existing ones, with nullable tuple parameters that default to null. That breaks positional calls. A call like SimulateMethod(() => false, (ref, () => true)) would match both the existing forms and a named form with many optional tuples, and C# would either pick the wrong one or report an ambiguity. So I put the named forms in a new class, SimulationDecoratorNamedBase, one level below. C# drops a base class's candidates as soon as any candidate in the derived class applies. A positional call therefore always lands on SimulationDecoratorBase's own forms. Only a call using parameter names that exist only below, such as defaultMethod: or simulation:, falls through. Its constructor is private protected, so only this assembly can derive from it. It computes _currentType from GetType() the same way, so both levels use the same key. SimulationDecoratorBase then derives from it and passes the invoker up.

In the named base, omitted alternatives must not be offered at all. I filter the null tuples before handing an array to the invoker. The Action form only has simulation:, so without it only start can run. Order doesn't matter, because the configured reference chooses among whatever is given. In the derived class I also add the flat forms: one action with two reference/action pairs, and functions with one or three reference/function pairs. Their parameter types interleave SimulationReference and delegate, so they can't collide with the tuple forms. overload and the CallerMemberName methodName stay last and optional everywhere. A small extension, Create, builds the pairs for callers who prefer tuples. It needs an explicit T when the function only throws.

The test should use a probe decorator and a configuration that lists only Probe_Simulation with SimulationON enabled. The named call should return the simulated true. A positional call from Open, which isn't listed, should throw KeyNotFoundException. That proves the positional call still binds to the base class's own forms and looks itself up under the concrete type.